A single shot can damage two enemies when both overlap the projectile in the same physics step, because the projectile isn't gone until the end of the frame. Auto-aim also locks onto enemies that are already dying. A shot should hit exactly one live target, and aiming should skip dying enemies.

Right now OnTriggerEnter2D checks the layer mask, then requires an IDamageable that IsAlive, calls TakeDamage and Destroy(gameObject). Destroy is deferred, so if two overlapping targets both raise trigger callbacks in the same step, each passes the checks and each takes damage. I'll add a per-projectile flag that is set just before TakeDamage and checked first in the callback. I'm not using disabling the collider or DestroyImmediate: callbacks already queued for this step would probably still arrive, and a flag is the simplest guard. The flag is set only after the mask and IsAlive checks pass, so a dead or wrong-layer contact doesn't use up the shot.

Separately, the target-gathering loop includes anything tagged and non-null. Dying enemies stay tagged while their death effect plays, so it should also skip objects whose IDamageable is not IsAlive. Objects without IDamageable stay included. A test should kill one charger, stack two live ones, fire with auto-aim, and check that the velocity points at the live pair and only one point of health is lost in total.